The message class and the Java message table still refer to the scan-item kind and the comment type through opaque alias names (Copyright_LorriVik_g1516, _g632). Those aliases should go, and the code should use the real type names, so it reads clearly and the alias file shrinks.

Right now _g633 stores its kind as Copyright_LorriVik_g1516, which is only a global using alias for ScanItemType. Its message property switches on Note, Warning and Task, prefixing the matching ConverterOptions message, and returns an empty string for any other kind. ConversionMessageDefinitions.AddJavaMessages keys its dictionary by _g632, an alias for ConversionCommentType, and builds each entry with the aliased kind. I want to delete those opaque aliases, plus the other unused underscore ones like _g1973, _g344 and _g2620. So every use has to switch to the real name first, or the build breaks.

This is a pure rename. Behaviour stays the same: the same enum values, the same switch arms and the same empty-string default. I keep readable aliases such as Msg, CodeDiagnostic and ConverterDiagnostic, because other files probably still use them. Before I drop the remaining aliases, I still need to search the other files for any lingering references. A compile is the real test. A quick check that a Task entry still yields TaskMessage plus its text would confirm nothing shifted.